When the server's content list holds only movies, the tutorial hangs after the opening. It never sends the result and never reaches the main quest, because it keeps waiting for a download that has nothing to fetch. The opening also counts every "op_" movie, including other characters' movies, not just the chosen character's. Swapping movie players can destroy the wrong object. The tutorial should finish and reach 03_MainQuest in every case.

Today the coroutine spins on `ContentDownloadEngine._isLoadFin` with no other condition. It probably only becomes true once the engine has run over a non-empty `gameContentsList`. When every entry is file type 301 (movie), nothing is queued, and the wait never ends. I'll gate the loop on `_contentDownloadEngine` being non-null and `gameContentsList` having at least one entry, so an empty fetch falls straight through to sending the result. I'm not forcing the flag true instead, because it is static state that other code may read. In the same file, the opening counter matches any `org_name` containing "op_". I'll narrow that to "op_" + charaId + "_" so only the selected character's clips count. The trailing underscore keeps id 1 from matching 10. The existing note says `opningPlayCount` is never reset across Init calls; I'm not changing that here.

For the swap teardown, both places call Destroy on `_SwapCreateManaControllerObject`, a separate reference that may not be the object that actually holds `_criManaMovieControllerSwap`. I'll destroy the swap controller's own gameObject, keep the 0.5-second delay, and skip it when it is null or is `playerGameObject`, so the live player survives. The test should cut the list down to movies after op_1_4 plays, tap through to op_1_5, skip, and assert that 03_MainQuest loads.